The parameter page test for the ACT20C device never checks how the maximum device temperature is displayed. If switching between Celsius and Fahrenheit in the toolbar ever stopped updating that value, nothing would catch it. The test should confirm that the displayed value follows the selected unit.

The existing test drives the page through the test DTM. It clicks BAnalogInMinReset and asserts that exactly one write of MIN_INPUT_CURRENT with value "0" goes out. Nothing in it touches temperature display. The page has a CtcMaxDeviceTemp control and the frame's "_toolStrip" has a "_cmdToggleTemperatureUnit" button, so unit switching is user-visible behaviour with no coverage. I'm extending this test rather than writing a separate one because the page, frame and dtm are already set up here. The test DTM probably supplies a max temperature of 45.5 °C, but that still needs checking. 45.5 °C converts to 113.9 °F.

I'll find the control, read its text through Frame.TextOf, and parse it with double.Parse so that formatting differences such as trailing zeros don't matter. I then set the ToolStripButton's Checked to true, call Frame.Pump so the UI processes the change, and assert 113.9. Parsing relies on the current culture's decimal separator, which is worth watching. I'm not sure the toggle reacts to Checked as it would to a click. If the assertion fails for that reason, I'll switch to a click.